Across the property-bag and info-object layers, many small methods and property getters assign their result to a throwaway local, sometimes with unclear names like value_Renamed or retVal_Renamed, and then return it on the next line. This pattern is everywhere and makes simple accessors, factory methods and casts harder to read and review. The wanted outcome is that these members return their value directly, with exactly the same behaviour, types and side effects as today. The point is cleaner, more readable code for anyone maintaining it.

In this file, the SDK property bag's Add, GetProperty and indexer getter each store their result in a local named result before returning it, with Add and GetProperty casting it to IProperty. The nested property class does the same in Equals, where it stores ReferenceEquals(this, obj), in the Flags getter, where it casts base.Flags to PropertyFlags, and in GetHashCode. The factory's two makeProperty overloads and makePropertyBag also build an SDKProperty or SDKPropertyBag into a local first. None of these locals is read twice, changed or needed for debugging, so they only add lines.

I'll return each expression directly and keep every cast and constructor argument exactly as it is. The cast to IProperty still has to happen when getItem or addItem returns a base type, and the PropertyFlags cast in the Flags getter stays too. The setter, which ORs the value into base.Flags, is not touched, even though it would look tempting to tidy it. Using expression-bodied members would shorten things further, but that changes the look of the whole file. A plain direct return is the smallest edit that stays consistent with the rest of the codebase, which is getting the same treatment in the framework property bag, the Lib property bag and the info-object getters.

The edge cases are order of evaluation and exceptions, and neither changes: each expression is still evaluated once, at the same point. No new tests should be needed. The existing tests for Add, GetProperty, the indexer, Flags, Equals/GetHashCode and the factory's product types should still pass unchanged. Any test that asserts these return the same objects and values as before pins the refactor down.